Screen-point picking in the camera helpers misbehaves. When a layer is given, the cast filters on the wrong layers. When picking the first object with a given tag, it can return one behind the nearest match. Picks should respect the requested layer and return the closest tagged hit.

In the layered branch of the raycast helper, the code passes `layer` straight to `Physics.RaycastAll` as the layer-mask argument. The name and usage suggest it is a layer index, not a bitmask. So passing layer 8, for example, masks layer 3 instead. I shift it into a mask with `1 << layer`. Callers that already pass a mask would break with this, so I still need to check the call sites to confirm they all pass indices. If any of them pass a mask, they have to change too.

In the tag-pick method, the code loops over the result of `Physics.RaycastAll` and takes the first collider whose tag matches. `RaycastAll` does not promise any order, so "first" is not "nearest". I sort the array by `distance` before the loop. A single `Raycast` is not an option, because an untagged object in front would block the cast. The existing comment on the other path says the tag filter leaves the order unchanged. I leave that path as it is.

Tests should cover two cases. An object on a layer other than the requested one must be ignored. With two tagged colliders along the ray, the method must return the nearer one, whatever order the engine reports them in.